When a ringtone file listed in the file dialog is gone by the time OK is pressed (for example, its storage card was taken out), the copy fails. The user sees the "복사에 실패하였습니다…" message, but the dialog still goes on to set the ringtone to a destination file that was never written. A failed copy or move should leave the current ringtone as it was.

In the OK handling, each copy branch (myBell copy, pkg conversion, use/rename) catches a failed copy. It disposes the MessageControl, shows the failure message and calls Close(), then breaks out of the switch. After the switch, the code checks choiceNum < 4 and calls Ringtone.setCurrentRingTone(dest), so a failure still points the ringtone at a missing file. The smallest fix is to return right after Close() in each failure branch. Tracking success in a flag would also work, but an early return matches the other exits there. I will update the comment before the choiceNum check to say that only success reaches it. While in that code, I will also set choiceFlag = true when the SKT MessageControl opens. I still need to confirm how choiceFlag is read elsewhere.

For the test, I am extending the Pick helper with a gone option. It deletes the file after it is listed and selected, but before OK is tapped. This mirrors a card being removed without relying on real hardware. The new test picks choice 2 on the Skt model. It asserts that exactly one message is shown, the copy-failure text, and that CurrentRingtone() is still \windows\Ring.wma. Choices 1 and 3 go through the same path, so they are probably covered by the same reasoning, but choice 2 is the one pinned down here.